The client route screen groups clients by city, but the variable holding that grouping is called `lstAgrupadoBairro`, as if it grouped by neighbourhood. Other screens have their own unclear names, such as single-letter search results. Rename these locals so they say what they hold, so later readers are not misled. Screen behaviour must stay exactly the same.

On load, when `lslClientes` has items, this page groups them with `GroupBy(x => x.Cidade)` and orders the groups by key before binding them to `clienteListView`. `OnTextChanged` first filters by `Cidade`, skipping null cities and matching case-insensitively against the search text. It then groups and binds the same way. Both places store the grouping in `lstAgrupadoBairro`, which suggests bairro, while the key is actually the city. That mismatch is the whole problem. I rename it to `lstAgrupadoCidade` in both methods and leave the expressions alone. Changing the grouping key to fit the old name would be wrong, because the filter and the route screen plainly work on cities.

The same cleanup covers the other pages. Search results held in `p` or `i` become `pesquisa`. On the totals page, `TotalCliente` becomes `TotalPedidos`, since it sums `TotalPedido` over the open orders, and `lstClientes1` becomes `lstClientesVendedor`. All of these are local, so no other code depends on the names. The only check needed is that each method still builds and that search results and totals match what they showed before.